When a batch of global reflex rules is inserted and some are rejected for a duplicate name, the rejected ones are still loaded into the reflex engine and listed in the audit task, even though they are never saved. The update path has the same mix-up: the full submitted list is saved and reloaded, not just the accepted rules. Saving a rule with no alarm zone fails outright, and deleting a rule with no action group crashes. Only accepted rules should be saved, loaded and audited, and these missing-link cases should no longer fail.

The insert method builds gReflexList, the subset of the submitted globalReflexes that passed validation. A duplicate name is one reason a rule is left out. It inserts only gReflexList and sends a cache update for it. It then calls LoadReflex on every entry of globalReflexes, works out the alarm zone name from globalReflexes, and sends the InsertGlobalReflexes action with globalReflexes. So a rejected rule reaches the engine and the audit record without ever reaching the database. The update method has the same split. It checks gReflexList.Any(), and the cache update uses gReflexList, but the clone used for the DB lookup, the clones passed to UpdateAll, the remove-and-reload loop, the alarm zone lookup and the action all use globalReflexes. That is worse than the insert case, because entries that should have been filtered out actually get written.

The root cause is that two lists with similar names are both in scope after filtering, and the wrong one is used from that point on. I'll switch every use after the filter to gReflexList. That way the engine, the repository, the client cache and the audit task all see the same set. I could filter globalReflexes in place instead, but that changes the caller's collection. The update path already clones on purpose so the caller's objects are left alone, so I'd rather not start changing the caller's list now. I'll also rewrite the insert comment so it describes the new behaviour and not the old mismatch.

GetAlarmZoneName calls First() three times in a row: on the list, on the re-queried rule, and on its AlarmZones_GlobalReflexes. An empty list, a rule the query no longer finds, or a rule with no alarm zone each throw InvalidOperationException. This happens after the insert or update has already been committed. So the caller sees a failure even though the data was saved, and the audit action is never sent. I'll make it return null in each of those cases, using FirstOrDefault and null-conditional access down to InputGroup.Name. I'll update its comment to say a null name is the result. I thought about throwing a clearer error instead. But a rule without an alarm zone looks like a legitimate state, and losing the audit entry over a display name is out of proportion. The thing I still need to check is how ActionTaskManager.SendNewAction, or whatever formats the message, handles a null alarm zone name.

In the delete path, the action groups are collected with Select(p => p.GR_ActionsGroup). A rule with no action group adds a null to that list, and the SelectMany over Actions_Groups then throws a NullReferenceException. I'll filter out the nulls before flattening, so those rules are simply skipped when gathering actions to mark as deleted. The rest of the deletion for those rules is unaffected. I'll also replace the comment that described the crash.

There are edge cases to keep in mind. In the insert path, an all-rejected batch already returns early before any of this runs, and the update path only calls it inside its gReflexList.Any() check, so the empty-list guard mainly protects any future caller. The alarm zone is still taken from the first accepted rule only, and I'm keeping that behaviour. Now, though, the name comes from a rule that was actually saved, not possibly from a rejected one.

Tests should cover these cases. Inserting a batch where one rule has a duplicate name should call LoadReflex only for the accepted rules, and the action should carry only those rules. Updating a mixed batch should write and reload only the accepted rules. Inserting or updating a rule with no alarm zone should succeed and still send the action, with a null zone name. Deleting a rule that has no action group should complete without an exception and still delete the actions of the other rules in the batch.